The partial file of the frmPatientInfo form is named frmPatientInfo.2.cs. That numbered name says nothing about what the file holds, which is navigation code such as gotoClinic. Give it a name that describes its role, and keep references to it, including test comments, accurate so readers can find the code.

The frmPatientInfo form is split into partial files, and one of them has the opaque name frmPatientInfo.2.cs. It holds gotoClinic and probably other navigation handlers. I want to rename it to frmPatientInfo.Navigation.cs so the file name says what it contains. A rename of a partial class file does not change behavior. But the project file probably lists the file and its DependentUpon link to the form, so that entry needs a look. Any comments that name the old file also need updating.

This test has a comment pointing at the old file name. It explains that gotoClinic still selects PageVisitInfo, not PageClinic, which is why the assertion only checks the "P2:" prefix. I only update the file name in that comment. The assertion stays as it is, because the known behavior is unchanged. A search for any other references to "frmPatientInfo.2" is worth doing.